The schema version enums each name their "pick by date" member differently: BackendSetting for the Firmenbuch XML version, Unknown for Viva, Auto for RENROTRO. That makes the date-based default hard to recognize and easy to misuse. The date-based choice should carry one consistent, self-explanatory name everywhere, and behaviour should stay the same.

The Firmenbuch XML resolver reads the configured int, casts it to FirmenbuchXmlVersion without checking that the value is defined, and chooses by request date only when it equals BackendSetting. Every other value is returned unchanged. The cutoff is midnight at the start of 13 April 2024, and the comparison is strict. BackendSetting is a misleading name because the member means "decide automatically", not "use the backend's setting". Viva calls the same idea Unknown and RENROTRO calls it Auto, so I'm renaming the member to Automatic in all three enums. I'm not adding a separate member, because the stored value must keep mapping to the same number.

A rename changes nothing at runtime only if the numeric value stays fixed. That should probably be checked, especially because the Viva setting's default of 0 is documented as meaning the automatic choice. Every comparison and every comment that names the old members needs updating too. A test should pin down that a setting of Automatic yields V1 at 2024-04-12 23:59:59 and V2 on 13 April 2024. It should also pin down that a fixed V1 or V2 setting passes through whatever the date.